The jobs tests each build the same clients table and insert the same rows by hand, and the table definition is private to that one test class. More test classes are coming that need the same data: for reading single values, for the checkbox-column and empty-value rules, and for filling combo boxes. Every test should start from the same clients table with the same rows. The edit test should prove that only the chosen row changes when other rows surround it. The delete test should prove that a condition matching several rows removes all of them and nothing else.

Today JobsTests keeps its own private constant, Clienti, holding the create statement for the clienti table (ID int, nome nvarchar(50), citta nvarchar(50)). J1 runs that statement on a shipped .sdf file. J2 through J5 pass it to NuovoDatabase from the Scratch module. J3 and J4 each insert the same two rows, Rossi/Roma and Bianchi/Milano, and J5 inserts those two plus Verdi/Roma. The same data is written three times, and since the definition is private, no other class can reach it.

New test classes want the same table and mostly the same rows. Copying the constant and the inserts into each of them would let the copies drift apart. So I'll move the create statement into Scratch as a public constant, TabellaClienti. Next to NuovoDatabase I'll add ConClienti, which creates the table and inserts the three rows J5 already uses: 1 Rossi Roma, 2 Bianchi Milano, 3 Verdi Roma. I considered a fixture class, but Scratch is already where the tests get a scratch database, and a plain function matches how NuovoDatabase is used. J1 and J2 still need an empty table, J1 on its own file, so they only switch to TabellaClienti. J3, J4 and J5 start from ConClienti.

With three rows the edit and delete tests can check more. For J3, I'll change row 2 to a name and city that no other row has, Neri and Napoli, so the assertion shows that row 2 changed while rows 1 and 3 kept their values. The old test renamed row 2 to Verdi, which now belongs to row 3, so I'll pick Neri instead. The expected order is Rossi,Neri,Verdi with cities Roma,Napoli,Roma. That order is not alphabetical by nome, so I still need to check what ordering selezione_orderby actually applies before I trust that expectation. For J4, deleting by ID removed only one row. Deleting where citta is Roma should remove both Rossi and Verdi and leave only Bianchi, which shows elimina_1 removes every matching row. J5's assertions already assume exactly these three rows, so only its setup gets shorter.

Other test files have to follow. RegoleTests, ValoriTests and the new combo-box tests in ComboBoxTests call ConClienti, or NuovoDatabase with TabellaClienti. Some of them depend on the exact rows, for example the Bianchi,Rossi,Verdi combo items and the 1,3 values for Roma. Changing the fixture later would break those tests, which is intended: it means they all agree on one data set. ValoriTests needs different rows, with ID 4 and a null city, so it keeps its own helper built on TabellaClienti and does not change ConClienti. One edge case is that each call must give a fresh database. NuovoDatabase creates a new scratch folder each time, so tests shouldn't share state.

The tests should pin down three things. J3 should show that modifica_2 touches only the row whose key matches, checking both columns. J4 should show that elimina_1 removes all rows matching a non-key column and keeps the others. J2 should still check a single insert into an empty table, so ConClienti's inserts don't hide a broken Inserisci_3.